The installer window's download helper streams files itself. It has no idle timeout, and it moves the partial ".teil" file into place even when fewer bytes arrive than announced. That means a cut-off download can end up passing as complete. Downloads should go through the shared update loader, keep their live progress display, and a truncated transfer should fail cleanly with no leftover files.

Right now MainWindow.LadenAsync opens the response with ResponseHeadersRead and copies it into datei + ".teil", updating TempoMesser, RestzeitGlaettung and the TransferStand report as it goes. When the stream ends it moves the file into place unconditionally. It never compares the byte count to ContentLength and has no idle deadline. UpdateQuelle.LadeAsync already handles the idle deadline, and per the doc remark only accepts a fully arrived file. It only gives back a percentage, though, and the window needs raw received and total bytes for speed and remaining time. So I'd rather add an optional callback parameter, bytes, that fires after each read with (gelesen, gesamt), where 0 means the total is unknown. I'd then delegate to the loader instead of adding a length check to the second copy loop.

The test should pin down the truncation case. A handler announces a Content-Length of 10 but delivers 3 bytes. LadeAsync must throw IOException, and the temp folder must be empty afterwards, with neither the target file nor a leftover .teil file.